The typed wrapper over the object-valued data cache uses unclear internal names: a backing field called `m_gem` and an out variable called `_out`. These names say nothing about their purpose and make the wrapper harder to read. Rename them to say what they hold, with no change in behavior.

The wrapper holds a `DataCache<TKey, object>` and forwards `Add` and `TryGetValue` to it. In `TryGetValue` it casts the retrieved object to `TValue`. If that cast fails, the exception is swallowed, `value` stays at its default, and the method still returns true. The field name `m_gem` is unclear and does not say that it is the underlying cache. `_out` merely echoes the `out` keyword rather than describing the cached object. I am renaming them to `m_cache` and `cached`.

This is a pure rename inside private members and a local, so the public signatures of `Add` and `TryGetValue` stay the same, and so does the optional `sweep` parameter. No callers need updating. I am deliberately leaving the swallowed-cast behavior and its explanatory comment untouched so this stays a readability-only change. Existing tests of add/retrieve and of the failed-cast case should pass unchanged.